When pieces are created at a stop, the Pickup job stop picker should offer every pickup job stop the box was loaded with at that stop, so the driver can attach a new, unmanifested piece to the right job. Today the choices come only from the last answer to the request, and the first pickup stop is in effect always used. Pieces added this way get reported against the wrong job stop.

When the Create Pieces screen opens, the Pickup job stop picker is filled through getColl, which builds its Collection only from the lines of handler.PassedData.getAnswer(name). The pickup stops the box was actually loaded with (handler.JobStopsPU) are probably not all in that answer, so a second pickup job at the same stop cannot be chosen. The existing test never picks anything and expects "|M1|JS1|Piece Added||Box|NEW5|", which hides the gap.

I plan to special-case DS_JOB_STOP_PICKUP_JOB_STOPS in getColl and seed the collection with handler.JobStopsPU before the answer's lines are added. I prefer this to changing how the request is answered, because the picker then shows exactly what the box holds, and every other name keeps its current behaviour. I also update the doc comment to say so. One thing I still need to check is duplicates: if the answer also lists those stops, the picker may show them twice. That depends on how PassedData is filled, so I need to look at it.

For the test, I extend SEED2 with a job J3 (job number 1003) whose only job stop, JS3, is a pickup (stopType P) at stop S1 with sequence 3. The test opens the picker, waits for "picker row: 1003", taps it, and confirms with OK. It waits for the Delivery job stop field, because picking a pickup probably resets the delivery choice. It then expects the server to receive JS3 instead of JS1, while the stops.txt count of two lines stays the same.